Two unsafe byte-copy helpers in the Tizen.TV.Network.Speaker code wrap pointer arithmetic in casts that do nothing, because a byte pointer plus an int offset is already a byte pointer. This adds noise and may trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Both copy routines compute the start pointers as a byte pointer plus an int offset. The first uses the pinned srcBuf and targetBuf from a fixed statement over byte arrays. The second uses the raw byte pointer parameters source and target. Each result is then explicitly cast to byte*. In C#, adding an int to a byte* already yields a byte*, so the cast changes nothing. It only clutters the lines and is the kind of thing analyzers flag as a redundant cast.

I'll drop the casts and assign the sums straight to pSrcBuf and pTargetBuf. Nothing else changes: the argument check for negative sourceOffset, targetOffset or count, the per-byte loop, and the null checks inside the second loop all stay as they are. The compiled output should be identical. The existing copy behaviour is what a test should pin down: the right bytes at the right offsets, and the ArgumentException on negative values.